Adding, removing or replacing a scale on a graph should keep resolving the owning graph even when the scale reports its parent graph only through the general graph-component observer interface, not the scale-specific one. That way parent lookup behaves the same for every graph component.

The scale collection-changed handler picks the first new item, or the first old item when nothing was added. It asserts that item is an IScaleObserver, reads its GraphParent, unwraps it through Proxy to a LayeredGraph, and fetches the data-mapper listener for that graph. The only thing it needs is GraphParent. With the parent link being lifted into a broader graph-component observer contract, asserting the scale-specific type ties this handler to the wrong abstraction. It could also trip the assertion for any item that exposes its parent only the general way. I could keep the scale cast, since IScaleObserver probably derives from the general interface. But asserting the broadest contract that supplies GraphParent is clearer and survives further reshuffling.

Other call sites that read GraphParent through IScaleObserver still need a look so they agree. A test should pin down three cases. Adding a scale subscribes the listener on the right graph. Removing a scale resolves the graph through the outgoing item and unsubscribes. A scale present in both the old and new lists ends up subscribed.